Reading or writing a whole object-dictionary entry as a byte array through CoE/SDO on an online slave fails today. Both calls just throw "not implemented". The same happens when sub-devices are cleared on a slave whose template declares no modular slots, even though there is nothing to clear. Users need both SDO array calls to work against a connected master, so they can read back and set parameters such as object 0x2000. Clearing sub-devices on a slave without slots should quietly do nothing rather than fail.

Right now ECATSlave.ReadSDO_Array and WriteSDO_Array throw NotImplementedException, and so does ClearSubDevices, with no conditions. The master already gets called by auto-increment address for other online jobs, for example GetSlaveLastEmergency. So the missing piece is the mailbox layout the master needs for an SDO transfer: the start register and size of the slave's mailbox-out and mailbox-in sync managers. The ESI template has these in m_template.ESIDevice.Sm, as hex/dec strings in StartAddress and DefaultSize.

I'll add a small private helper. It looks up the Sm entry whose Value matches an ESIConstants SM type, then converts both fields with Utils.FromHexDec to UInt16. Both SDO calls use it for MBoxOut (send) and MBoxIn (receive) and pass those values on to Master.ReadSDO_Array / WriteSDO_Array, together with dictObj.Index, SubIndexAsInt and a length. For a read the length is Utils.BitToByte(dictObj.BitLen). For a write it is value.Length. I prefer the ESI data over something like fixed mailbox defaults, because devices differ. Edge case: if a template has no mailbox SM of that type, Array.Find gives null, and that will throw. That is acceptable for a CoE call on a device without a mailbox, though probably worth a later look.

For ClearSubDevices I'll only cover the trivial case, where GetESISlots() returns null and the method returns early. The slotted case still throws. A test should connect to the simulated network, then write and read back an SDO on a TM1 terminal through its dictionary object. It should also check that clearing on a slot-less slave does not throw.